The save handler on the setup form declares a local RS and sets it to zero, but never reads it. The unused variable should go, so the handler only holds values it actually uses and the build stops flagging it, with nothing saved any differently.

In btn_save_Click, RS is declared with the other Integer locals and later set to 0 next to FU and RR. Nothing reads it afterwards. AppStr is computed as FU + RR only, and RS takes part in no other step. It is dead state that adds noise and probably draws an unused-value warning from the compiler. I am removing both the declaration and the assignment. I am not reusing RS for something else, because nothing in this handler needs it.

Every other local in that Dim line stays as it is. FU, RR and the AppStr calculation keep their current behaviour, and DialogResult is handled the same way. The only real risk is that some later line in the handler still refers to RS. I need to search the whole method before deleting it, because any leftover reference becomes a compile error. There is no behaviour to test here. A clean build, and saved values unchanged from before, are the checks.